When an element's dash length or corner radius is set through the fluent builder, older per-gap or per-corner settings stay in place. So calling BorderDash or Rounding after a more detailed setup does not give the plain result the caller asked for. The dash gap or corner overrides from earlier still apply. A single uniform BorderDash or Rounding call should replace whatever was configured before it, and not quietly combine with it.

Right now the BorderDash overloads (float and string) only write parent.BorderDash, and the Rounding overloads only write parent.Rounding. The element also has BorderDashGap and RoundingCorners, so earlier calls can leave an explicit gap or per-corner radii behind. If the renderer gives those precedence, the caller's uniform call looks like it did nothing. That is probably what happens, but I'd like to check the drawing code to confirm how a non-zero gap and a non-null RoundingCorners are handled.

The fix I want is for each uniform setter to reset the related field: BorderDashGap goes to 0 and RoundingCorners goes to null. This matches how Border already works in this builder. Its doc comment says it starts from no sides and drops earlier ones rather than merging. I'd rather have "last call wins" than add a merge rule, since merging would make the order of calls matter in ways that are hard to see. I'm assuming 0 means "derive the gap from the dash" and null means "use the uniform radius". Both sentinels need checking against how those fields are read.

Both overloads of each method need the reset, or the float and string paths will act differently. A test should set a gap or per-corner radii first, then call BorderDash or Rounding with either overload. It should check that BorderDashGap is 0 and RoundingCorners is null afterward, and that the float and string overloads end in the same state.